When database settings are applied to the TV2 channel, the IK items on screen keep their old values. They take the new values but never send a property-change notification, so bound UI shows stale Type_pp and similar fields. The display should update when settings are loaded.

During SetValueBase the code writes every IK value and then rebuilds IK numbering and activation with setIKnumandActivate for all three TVs. After that it clears HasChanged. The IK copy path wraps the source values in new content objects such as UIntContent for Type_pp, Class_pp and Cnt_V, and Subscribe attaches handlers to those objects. Nothing raises PropertyChanged for the swapped slots, so anything bound to a TV_IK keeps the old value. I don't want the copy itself to raise the notification, because handlers are only reattached at the end of it. Instead, after numbering and activation are rebuilt, I call Update on each of the three TVs before the flags are cleared, and I note in the copy code that the caller raises the change.

The existing test in the test file applies settings through dbm.SetValueBase and checks Pmax conversion. I extend it to subscribe to PropertyChanged on dbm.TV2.TV_IKs[0] before applying the settings, then assert that "Type_pp" is among the raised property names. That confirms the notification actually reaches the screen.